Several test classes each repeat the same menu steps for starting a quick-play team match and the same loop that waits for a map scene to load. The copies can drift apart. The sequence should live in one shared place that the after-round tests and the others reuse, so a change to the flow is made only once.

Today the after-round tests' Enter does its own quick play. It taps ConnectMenu.GameSelectEkraniAc, sets quickMapsTM[3] to true, runs 0.3 s, and taps QuickJoinTDM. It then loops in steps of 0.02 s until the active scene's build index reaches 2 or Time.time reaches 20. MatchTests and MatchmakingTests carry near-identical copies of this, with the map toggle and the button as parameters. I'll move both pieces into the shared Game helper class. One method does the menu taps, with the map toggle defaulting to 3 and the button to QuickJoinTDM, matching what Enter does now. A second method wraps the wait-for-map loop. Enter then just calls the two.

The helper's loop uses a fully qualified SceneManager, so this file no longer needs the SceneManagement using. MatchTests keeps its FFA path inline, because that path taps different buttons, but its TDM branch and the wait move to the helpers. MatchmakingTests' Quick keeps setting PHOTON_OPEN_ROOMS, opens the menu, and delegates the rest. The behaviour must be exactly as before: Enter still runs 4.5 s after the map loads and asserts Rc.ourPlayer.